The notification list page uses a bare magic number for the notification read state when it decides whether the checkbox is disabled. It also carries a redundant cast on the creation date. Notification and company status checks across the Blazor pages should use named states, so the intent is readable and stays consistent if the numeric codes change.

The grid row builder on the notification page disables the state checkbox when item.State equals 1. Nothing in the code says 1 means "read". Other pages are moving their company status literals (3, 4, 7, 1) to CompanyStatus values from Taltelor.EnterpriseBlazor.Enums. I'll compare against (int)NotificationState.Read from that namespace here too. I'm keeping the int comparison rather than changing item.State's type, because the DTO lives in the Application layer and the MudCheckBox is bound as int. I still need to confirm that NotificationState.Read really has the value 1, or the disabled behaviour silently changes.

The DateTimePreview "Date" attribute currently gets item.CreateOn cast to DateTime?. The cast can go, probably because the value already converts implicitly or the DTO property is nullable. It's worth checking that the component parameter type still matches at runtime, since Blazor attribute binding is loosely typed. A render test should pin down that a notification with the read state shows a disabled checkbox and an unread one does not.